In UIKnob's Start method, the local variable that holds the knob's collider is called `_BoxCollider`, but it is a SphereCollider. The misleading name makes the setup code harder to read and invites confusion about which collider shape the knob uses. It should be named to match what it is.

Start looks up a SphereCollider on the knob's GameObject, adds one if it is missing, and sets its radius to half the foreground UISprite's width times collider_scale. The variable holding it is named `_BoxCollider`, probably left over from an earlier box-based setup. That is wrong on its face, and the comment right below talks about a radius, which a box collider does not have. Renaming the local to `_SphereCollider` is the whole fix.

Behaviour stays the same. The GetComponent/AddComponent fallback, the radius formula and the assignment of default_value are untouched. The variable is local to Start, so nothing outside the method refers to it and nothing else needs to change. A test could check that after Start the GameObject has a SphereCollider whose radius equals the foreground width divided by two, times collider_scale, and that a SphereCollider already on the object is reused rather than a second one being added.